Many source files in the solution, this one in Pellarex.Trasporti included, carry using directives for namespaces they never use, and some of those directives appear twice. The clutter confuses readers and produces unused-using warnings. Each file should import only the namespaces it actually needs.

This file opens with file-level usings for Pellarex.Core.Entity, Pellarex.EstroAF, Pellarex.Gestionale.Commons, Pellarex.Enum and System.Runtime.Serialization. Inside the Pellarex.Trasporti namespace, within a #region, it repeats several of them alongside Pellarex.Core.Entity.Access, Pellarex.Core.Entity.Logic, Pellarex.Provvigioni.Entity, Pellarex.Logistica.Entity and Pellarex.Commons.Entity. Pellarex.EstroAF is imported twice, and the Core.Entity and Gestionale.Commons imports appear at both levels. This is probably leftover from copy-paste between transport classes, and the sibling Trasporti files carry a similar set, with Pellarex.Logistica.Entity.Logic in place of Pellarex.Logistica.Entity and no Pellarex.Provvigioni.Entity. The body relies only on Pellarex.EstroAF, Pellarex.Enum, System.Runtime.Serialization and System.

I am removing the unused directives by hand and leaving the rest alone. I am not moving the inner usings out of the namespace, because changing the file's layout goes beyond a cleanup. Removing a using cannot change behaviour, but it can break the build if a type such as an attribute or an extension method was resolved through that namespace. A full solution build with no new errors is therefore the check, and ideally the unused-using warnings for these files should be gone.